The Freifelder form no longer compiles against the shared database library. Its connection field and constructor use the bare name Database.clsDatabaseConnection, which no longer resolves to the shared connection class. The two Excel export paths also still call gFileOpen with a second argument. The form needs to build again and keep taking the same connection its callers pass in.

frmFreifelder keeps its connection in moData, typed as Database.clsDatabaseConnection, and the constructor takes a parameter of that same type. The connection class now lives under bravovel.globals.shared.Database, so the short name either fails to resolve or picks up the wrong namespace. Because "shared" is a keyword in VB, I have to write it as [shared]. I am fully qualifying both the field and the constructor parameter, not adding an Imports line. A project-level import could clash with another Database namespace. It also matches how frmDokumentNeu now declares its connection.

Both export handlers write the grid to a temp file and then call gFileOpen(sTempfile, Nothing). The Nothing suggests that second argument was unused. I am dropping it so the calls match the one-argument gFileOpen I expect to find. I still need to check that signature, and any other callers that pass two arguments. A build is the main check. After that, a manual run of both Excel exports should show the temp file opening as it did before, and constructing the form with a shared connection should still work.